The code that works with native string objects refers to the ATL string types by opaque one- or two-letter names. That covers the string-array accessors, the app and document getters that copy strings out, and the dialog wrappers that hand back managed strings. The helper that builds a native string from a .NET string also has an opaque name. This makes signatures hard to read and hides which casts are legitimate. I want these types and the helper to carry names that say what they are, with no change in behaviour, so the interop code can be reviewed and extended with confidence.

Today the CStringArray helpers check the index first. GetAt and ElementAt test that nIndex is at least 0 and below the count stored at offset 8. If it is, they return an `ATL.h*` pointing at base + nIndex * 4, where the base is read from offset 4. Otherwise they call AfxThrowInvalidArgException. Add reads the count, calls ayx to insert at that position, and returns the old count. The getters agc, agd and agi copy a string field into a caller-supplied result through aqu. They read offsets 432 and 436 of CLMWINApp and 1076 of CBaseDoc. The dialog wrappers aip, air, ais and ajf fill their result through aid. aid initialises the result as a simple string bound to AfxGetStringManager, pins the .NET string, and assigns its characters.

The behaviour is fine; the problem is the names. `ATL.h` and `ATL.bi` say nothing. Readers have to infer from usage that one is the full string object and the other is the base that aqs reads characters from. The meaning of `ATL.cd` and `ATL.ce` is unclear, though they probably are char and wide-char temp buffers. The call sites cast `h*` to `bi*` all the time, for example in the import code that feeds GetAt's result to aqs. That cast only makes sense once you know one type is the base of the other. The name `aid` hides that the function constructs a native string from a managed one.

I'll rename the placeholder structs. `h` becomes CStringT and `bi` becomes CSimpleStringT, which makes the upcast to the base visible at each cast. `cd` and `ce` become CTempBufferChar and CTempBufferWChar. I'll also rename `aid` to ConstructStringFromManaged. I considered folding the two string types into one and dropping the casts. That would erase a real distinction: aqs and aup take the simple-string base, while aqu, aum and ayx take the full string. Keeping both types with honest names documents that contract. I also considered a using-alias over the old names, but that leaves two spellings in the codebase, and a straight rename is cheaper to read.

The structs are empty and only used through pointers, so layout and marshalling are unaffected. The extern declarations keep the same parameter shapes. ayx has a char* overload next to the string overload. After the rename the two still differ by parameter type, so overload resolution stays as it is. The namespace already holds a type named `CString`. CStringT is distinct from it, but I should check that no call site meant `CString` where it now reads CStringT. The `[SpecialName]` attribute on the helper stays as it is.

Everything that mentions the old names has to move together or the build breaks. That means the struct declarations in the ATL namespace and the extern signatures for aqs, aqu, aum, aup and ayx. It also means the import wrapper that reads strings at fixed offsets, the SequenceGenerationData teardown that calls DestroyString at offsets 4, 8 and 16, and every caller of aid. I still need to search the remaining files for stray `ATL.h`, `ATL.bi`, `ATL.cd`, `ATL.ce` and `aid(` references.

Since this is purely a rename, a successful build is the main check. A test should still confirm that behaviour is unchanged. GetAt and ElementAt should throw for -1 and for an index equal to the count, and return the element for valid indices. Add should return the previous count. A string built by ConstructStringFromManaged should read back through aqs as the same text, including the empty string.